The payroll screens have no automated tests: the bank pay statement (은행용 급여 명세서), the per-employee payslip (종사자별 급여 명세서), the pay-register layout setup (급여 대장 양식 관리) and the grade tables (호봉관리, 국민연금, 건강보험 관리). There is also a real defect. Editing an existing 국민연금 grade and saving does not update it the way a new grade is saved. These screens drive what staff are paid and what is sent to the bank. They need tests that pin down net pay, the saved settings and grade edits, and the 국민연금 save needs to work.

In the 국민연금 form, the update statement for an existing grade sets nps_standard and nps_insuremoney with positional ? markers. Its where clause, though, uses "nps_index = @nps_index". With an OleDbCommand, parameters are bound by position to ? markers, so a named marker in that spot is probably not bound the way the other values are. That explains why adding a grade works while changing one does not. The fix is to make the where clause a positional ? like the rest. I won't rename the other parameters, since only this marker departs from the pattern.

The defect got through because nothing exercises these forms, so the real work is the tests. For the grade screens I want one helper, Grade, shared by 호봉관리, 국민연금 and 건강보험 관리. They share a dw_list with buttonAdd and buttonSave, so the same steps fit all three. The helper adds a row, sets the value column to 1000 and saves. It then sets the same row to 2000, raises dw_list_ItemChanged by hand and saves again. Setting the item in code does not fire the event, and the form probably relies on that event to mark the row as changed, so the test has to call it. The check is group_concat of the column over the whole table, expected to be exactly "2000". That one assertion pins two things: the update reached the existing row, and the second save did not insert a second row. I prefix the table name on both sides so a failure says which screen broke. 건강보험 stores its value in nps_standard as well, so the helper takes the column name as a parameter and does not derive it.

For the bank statement I insert one payTable row for 2012-03-25: pay 2000000, payPlus 100000, minus1 90000 and minus4 35000. The expected net is 1975000. I also check the name, bank and account that come from the employee record. The year combo on this form seems to start at 2006 and the payslip form's at 2005, so the indices differ (2012-2006 and 2012-2005). I'll write them as those differences so the base year stays visible. Printing must not raise a message box. The deduction-account owner typed into textBoxBank should end up in payBankGongjeOwner once the form closes, so I assert on the table after Close and not before.

For the payslip I pick January through December of 2012. With a single March row that must give exactly one slip, with the title "<< 2012 년 3 월 급여 명세서 >>" and minus4 carried through. An empty range or a duplicate slip would both be caught.

The layout setup has two parts. The six titles are typed as "수당 1" through "수당 6", but the form probably strips the space, so I expect "수당1|수당6" in payTitle1 and payTitle6. For the allowance checklist (jesudangChk) the stored value starts at "100000", meaning only the first item is ticked. I untick it so none are ticked and save, and the value must stay "100000", because saving with nothing ticked is refused. Ticking items 2 and 3 and saving must then store "001100". That checks both the refusal and the position-per-digit encoding.

Both tests log in fresh, open the main form and wrap the work in a Ui scope so stray dialogs are collected. Where it matters they assert that ui.Messages is empty. The NPS grade check only passes once the where clause is positional.